The write-only FixPreparations property, which sets or clears the temporary preparation label on all editable parts, sits on the wrong processor. It should move to the processor that favors SelectNextStepProcessor, so callers can fix or release preparations there.

Right now FixPreparations has only a setter. It loops over GetAllPartsToModify(true) and either ORs TemporaryPreparationFeatureLabel into each part's FreeformStaticFeatureLabels or masks it out, then calls GC.KeepAlive(this). The behavior is fine. The problem is which class owns it. The target processor already defines its own private static TemporaryPreparationFeatureLabel, set to FeatureLabel.NonAdjustableEntity. Because the body only refers to that label and to GetAllPartsToModify, I can move it word for word instead of adding a shared helper or leaving a forwarding stub behind.

Once it moves, every caller that sets FixPreparations on this processor has to switch to the other one. I still need to check whether this file's own TemporaryPreparationFeatureLabel is used anywhere else or is now dead. The other file also gets some using cleanup. A test should check three things. Setting the property to true adds the label to every editable part. Setting it to false removes only that bit and leaves the other static labels alone. Setting the same value twice has no further effect.